The export sheet looks right but barely works. The close and back buttons do nothing. The camera list and the multi-camera section never appear during multi-camera playback. The download, USB, cloud and Melbelia destination controls stay disabled or ignore their real state. The USB picker is empty, and the start button never starts an export. The sheet's bindings name properties and commands that its data context does not have, so Avalonia drops them quietly. Every control on the sheet should reflect and drive the real export state of the view model it is given.

The sheet builds its whole tree in code and binds every control by string path against the inherited DataContext. Many of those paths are names the view model does not expose: CloseCommand, CanExportAudioOnly, HasMultipleExportCameras, ExportCameras, ExportSeparateFiles, IsRemoteClient, CanEditExportDestinations, ShowExportDownloadFolder, PickExportFolderCommand, RefreshUsbDrivesCommand, UsbChoices, SelectedUsbChoice, CanExportToCloud, IsCloudAvailable, CanExportToMelbelia, HasMelbeliaRecipients, StartExportCommand and IsExporting. A string binding that cannot resolve fails without an exception. Commands come through as null, IsVisible and IsEnabled fall back to defaults, and item sources stay empty. That is why the sheet renders but nothing on it does anything.

I could add alias properties on the view model so the old strings resolve. The view model is the shared source of truth, though, and the sibling views are being brought in line with it in the same pass. The alerts settings view, the alarms editor and the wizard are all having their binding paths aligned with their view models. Adding a second set of names would leave two vocabularies to keep in sync. So I point the view at the names that exist: CloseExportSheetCommand, CanExportAudio, IsMultiPlayback, PlaybackLanes, ExportSeparate, IsBrowser, SavesToComputer, DownloadFolderLabel, ChooseDownloadFolderCommand, RefreshUsbCommand, UsbDevices, SelectedUsb, CanUseCloud, MelbeliaLicensed, ShowExportMelbeliaRecipients, ModuleError and CreateExportCommand. There was no dedicated "can edit destinations" or "is exporting" flag, so every enabled state that depended on them now uses the negated busy flag, !ModuleBusy.

Some mappings change meaning a little and need care. The cloud lock icon used to key off a separate availability flag. It now shows whenever CanUseCloud is false, which is the same flag that enables the checkbox, so the lock and the disabled state always agree. The Melbelia lock likewise becomes the inverse of MelbeliaLicensed. The download card now shows only under IsBrowser, and the USB card, refresh button and picker show under !IsBrowser. The camera section shows only during multi-camera playback, and its list is fed from PlaybackLanes. That list is templated as PlaybackStreamViewModel, so I should confirm PlaybackLanes actually holds that type. The error line's visibility moves to ModuleError, but its text still goes through BoundText("ExportError"). I need to check what that path resolves to, so the line cannot become visible while its text stays empty.

Several paths stay as they are: ExportAudioOnly, ExportToDownload, ExportDownloadLabel, ExportDownloadHint, ExportToUsb, ExportToCloud, ExportToMelbelia and MelbeliaStatusText. I am assuming these already exist. I will confirm each one against the view model rather than trust them.

With this the file no longer needs the Models namespace import, so I drop it. UsbChoice is still used as the picker's template type, so I have to make sure it resolves from one of the remaining namespaces before removing the import. Otherwise the build breaks. The view model's own names and any XAML or code that refers to the old ones also need a look elsewhere.

A headless test should build the sheet with a real view model as DataContext and look up the registered named controls. ExportCameraList's ItemsSource should be the view model's lanes. ExportCamerasPanel should follow IsMultiPlayback. ExportUsbPicker should be populated and hidden when IsBrowser is true. ExportDownloadFolder should follow SavesToComputer. The close, back and start buttons should carry non-null commands, and setting ModuleBusy should disable the destination inputs and the start button. Turning Avalonia's binding-error logging into a test failure would catch the next path that drifts.